Several device commands in this networking code (ladder run/stop, hardware info query, runtime clear, device config read and write) each spell out the message signature and the device's UDP listening port as raw numbers. If either value ever changes, every occurrence has to be found and edited by hand, and one missed copy would silently break a single command. I want these commands to take the signature and port from one shared place in the communications layer, with no change at all to what goes on the wire.

Right now each request builder sets MsgSign to the literal 0xAA4321BB, and the ladder run/stop, hardware info and device config paths send to a new IPEndPoint built from deviceIP and the literal 21630. This happens in the ladder run/stop path, the GET_HARDWARE_INFO query, the FWUPG_RUNTIME_CLEAR request, the FWUPG_DEVICE_CONFIG read and s3gSetDeviceConfig. That last one also binds its local socket with CreateObroVelSocket on 21630, while the hardware info and runtime clear paths pass 0 for the local port. So 21630 plays two roles: where the device listens, and in one case the local port we bind.

Nothing is broken today. The issue is that the protocol's identity, the signature and the port, is scattered as unexplained numbers. A reader has no way of telling that 0xAA4321BB is the protocol signature rather than an arbitrary value, and changing either number means a fragile search-and-replace. The fix is to refer to named values that live on Comms, since Comms already owns msgCmd, msgGenericEx, SendMessage, GetResponse and CreateObroVelSocket, so the protocol constants belong with it.

Comms probably already defines, or needs to define, a signature constant and a listening port constant. I have to confirm that they exist with exactly these values, 0xAA4321BB and 21630. I also need to confirm their types. MsgSign is probably a uint, so the signature constant should be a uint, or at least implicitly convertible, so the assignment compiles without a cast. The port constant has to be an int to fit both the IPEndPoint constructor and CreateObroVelSocket's port parameter. I'd rather make them const than static readonly. That keeps them compile-time values, and the request code's behaviour stays identical.

I could have used a local constant at the top of this class, but that would only move the duplication, because any other caller of Comms would keep its own copy. For the local bind in s3gSetDeviceConfig I'm going to use the same listening-port constant. That keeps today's behaviour, since both values are 21630. It's slightly questionable semantically, but splitting it into a separate "local port" concept would be a design change and doesn't belong in this cleanup. The calls that bind to 0 stay as they are, because 0 means "any port" and is not a protocol constant.

Other edge cases: the runtime clear request also sets ErrorCode to 0x57399375. That is a distinct magic value and not the signature, so I'm leaving it alone. I'm also not touching the timeouts of 1000 passed to GetResponse, or the packetCount checks such as -2 mapping to S3G_ERROR_DEVICE_OFFLINE, because they are unrelated. I still need to look for any other literal 0xAA4321BB or 21630 elsewhere in the project, for example inside Comms itself or in discovery code, so the constants are used consistently. I should also check how the runtime clear request is sent, since its send call may reference the port separately.

For verification, the key property is that the bytes on the wire don't change. A test should build each request type, serialize it the way SendMessage does, and assert that the signature field still encodes 0xAA4321BB and that the destination endpoint port is 21630. A simple test asserting the constant values themselves would catch an accidental edit to either one. Beyond that, a smoke run against a device (hardware info, config get and set) would confirm responses are still matched by GetResponse.